In the work-order form, importing lines from a file wipes the existing temporary lines before it even checks whether the import can run. If there is no import profile for the company, or the profile's default product is not valid, the user ends up with an empty line list and nothing imported. Separately, if anything fails during the import loop or the "pull all from mobile app" sync, the wait form stays on screen and the async sync error goes unhandled. Existing lines should survive a failed setup. The wait form should always close, and sync errors should be logged.

Right now the import method calls RemoveTmpLine(true) as soon as CurrentWo_TmpHeader is non-null. Only after that does it open LandaroStdDirectoriesEntities and look up the ImportDef for import type 12. Then it fetches the default product and returns early if that is null. The comments even admit that the earlier removal stands when no profile exists, or when the default product is missing. So a user who starts an import that cannot proceed loses their lines for nothing. The replace-on-import behaviour is intended; it is the timing that is wrong.

I'll keep the replace semantics but move the RemoveTmpLine(true) call down. It goes inside the validation block, after the workorder_settings and sales_settings calls and just before the wait form is created. By that point the profile exists, the default product is known, and Dt has rows with ColumnSettingsList set. If the profile is missing or the product check returns early, the existing lines are untouched. I'll reword both comments so they say the existing lines are kept, instead of describing the removal.

The row loop adds to bs_CurrentWo_Lines and refreshes GridLines for every row. If any row throws, the CloseWaitForm/Dispose at the end is skipped and the modal-looking wait form stays up. I'll wrap the loop in try/finally so the form always closes. I'm deliberately not catching there. Whatever currently handles exceptions from this method should still see them. I haven't checked what that caller is, so it still needs a look. A partial import after a mid-loop failure leaves some lines added after the old ones were removed. That is the same as today's behaviour for a failure mid-loop, and I'm not trying to make it transactional here.

mobil_app_to_landaro_all is async void. An exception from ApiLogin, WorkOrderAppToLandaro_All, ApiLogout or Refresh_wo_listview after an await never reaches the caller's try/catch. It escapes onto the synchronization context, and the wait form is never closed. Here a catch is right, because nobody else can observe the failure. I'll wrap the awaited steps, the list refresh and the success text in try. The catch logs through Log_files.Error_log_email with this form's name in the context string, and the finally closes and disposes _runWaitForm. The success text stays inside try, so it is only set when every step completed. The sibling work-order form gets the same treatment, and its doc comment is updated to say the error is caught and logged locally. I'll keep the two consistent, except for the file name in the log context and the close delay that form already uses.

mobil_app_to_landaro_single probably has the same shape. It needs a look, but I'm leaving it alone in this change.

For tests, the first thing to cover is import with no ImportDef for the company: the temporary lines must still be present afterwards. The same goes for an ImportDef whose DefaultVareNr resolves to no product. A successful import must still replace, not append. A row that throws mid-loop must leave the wait form closed. For the sync, a stub that makes one of the API steps throw should produce a logged error and a closed wait form, with no unhandled exception.